When asking whether opponents hold the Kapat flag across two seats, the game reports only one seat's flag, and that seat is the player's own teammate rather than a second opponent. A count of two should consider the next opponent and the one after them, and report true if either has Kapat. Otherwise hakam-related decisions go wrong.

CheckEnemyContainHakam reads the next seat's Kapat for CheckCount 1. For CheckCount 2 it steps one more seat and overwrites CheckHakam. Two things go wrong. The first opponent's result is thrown away. And one step on from an opponent lands on a teammate: with 4 players and Player_ID 3 it returns seat 1's flag. Teams alternate seats, so the next opponent is two seats past the first one. I'll advance CheckPlayer by 2 and OR the new flag into CheckHakam. Dropping the overwrite alone would still read a teammate, and fixing the step alone would still lose the first opponent, so both changes are needed. The wrap is a single subtraction. After a +2 step from a seat already inside the table, that is enough as long as there are at least two seats.

The matching helper, CheckPlayerContainHakam, has the same overwrite. It should OR its two teammate flags. Its second step should only happen at a six-player table, since a smaller table has just one other teammate. Tests should pin down that at 4 players Player_ID 3 with count 2 checks seats 0 and 2 and returns true when only seat 0 has Kapat. Count 1, and any count other than 1 or 2, should behave as before.